Post management misbehaves whenever a user's account id and profile id differ. Posts record their author as a profile, yet the author column, the "own posts" lists for non-admin users and the ownership check for closing a post all go by the account instead. Non-admins miss their own posts or see the wrong ones, cannot close their own posts, and the author name may be wrong or blank. Separately, generated post numbers and upload folder names use a malformed timestamp, which can repeat and is not sortable. Authors should resolve through profiles, and timestamps should be correct.

Posts store their author in `ID_AUTHOR`. The post form sends the seeded admin's profile id there, so that column refers to `USER_PROFILE`. The controller does not treat it that way. Every listing projection fills `AUTHOR` by finding a row in `db.USERS` whose `ID` equals `p.ID_AUTHOR` and reading `FULLNAME`. The non-admin branches of the index and check lists filter on `p.ID_AUTHOR == _user.ID`. The ownership test before closing a post compares `_user.ID` with `pnew.ID_AUTHOR`. This only works while account ids and profile ids happen to match, as they do for a freshly seeded database. Once a profile exists without an account, the two sequences drift apart. A non-admin then sees none of their own posts, or someone else's, gets refused when closing their own post, and the author name comes from the wrong account or is empty.

The fix is to resolve authors through profiles. The name lookups should query `db.USER_PROFILE` by `ID` and read `NAME`. The author filters and the ownership comparison should use `_userprofile.ID`, which is probably loaded next to `_user` for the signed-in user. I still need to check that it is populated on every request that reaches these actions, not only some of them.

The role check `_user.ROLE == 1` stays on the account, because role belongs to the login, not the profile. I considered going the other way and storing account ids in `ID_AUTHOR`. The form and existing data already use profile ids, though, so rewriting data is worse than correcting the reads. The same projection appears in several places: the two index branches, the two check-post branches, and both tag-management lists. All of them need the same change, or the author column will disagree between screens.

Inside LINQ to Entities, `FirstOrDefault().NAME` becomes a subquery. A missing profile therefore yields a null name rather than an exception, which is the same behaviour the `USERS` version had.

While in this file I want to fix the timestamp used for `POST_NUMBER` and for the upload folder under `/uploadfile/P...`. The format "yyyymmddhhmmss" puts minutes where the month should be and uses a 12-hour clock. Morning and afternoon at the same clock time therefore collide, and the month never appears at all. It should be "yyyyMMddHHmmss", and the two places must stay identical so the number and folder keep lining up. Collisions within the same second remain possible, but that is outside this change.

The test must force the account id and profile id apart, otherwise it proves nothing. So it should create a profile with no account first, and only then create the non-admin account. With that account logged in, the test checks four things. An admin's post must stay hidden from the non-admin's index and check lists, and the status change must still be refused. A post the non-admin writes under their own profile id must appear in their check list. The admin's index must show the account's name in that post's author cell. Closing that post through ClosePost must return "ok", after which the post shows "Đã đóng". The post-writing helper needs an optional author argument so the test can pass the new profile id.